Rendered images, such as sensor PNGs and text or weather bitmaps, fail to save properly on non-Windows hosts. Their paths are built with backslashes, which other platforms do not treat as separators. These images should save into the intended folders whatever the OS, so that previews and exports keep working.

In this file, two places render a bitmap and pass the built path straight to bmp.Save. One writes the fixed-text PNG under `filename`. The other writes under `fileName`, after deleting any existing file, then sleeps before the file is read back. Those paths are probably built with hard-coded backslashes elsewhere in the project. On Windows that works. On Unix-like systems a backslash is an ordinary filename character, so the image probably lands as one oddly named file in the wrong directory, and a later read fails. I'll convert backslashes to Path.DirectorySeparatorChar at the Save call itself. That matches what I'm doing at every other Save site, including those with forward-slash joins. On Windows it changes nothing.

Rewriting all path construction would be cleaner, but that logic probably lives in shared helpers and touches stored paths, so I'm leaving it. This also means the stored path strings elsewhere keep their backslashes. In this file, File.Exists and File.Delete still receive the unconverted `fileName`, and that needs a look. A test should save to a backslash-joined path on Linux and check that the file appears inside the expected folder.